The output channel view model raises spurious change events when a value is set out of range. Setting Delay to 10 while it is already at the 8.75 ms limit still fires DelayChanged with equal old and new values, and Limiter behaves the same way. Preset validation also fails on a selection below 2, because it reads the preset library at a negative index. Out-of-range input should be a no-op when it clamps to the current value, and low selections should fall back to the custom preset.

Today the Delay setter compares m_delay with the raw value first and clamps through CheckDelayValidity only afterwards. An input above the limit therefore always passes the equality test, clamps to 8.75, and, when Delay is already at 8.75, raises DelayChanged with old and new values equal. The Limiter setter has the same order with CheckLimiterValidity. The fix is to clamp first and then compare, so a value that clamps to the current one returns early. Handlers still only ever receive the clamped value. I could instead compare the clamped value afterwards and suppress the event there, but reordering is the smaller change. It also matches what the input, EQ and compressor setters are getting, so all of them follow one pattern. The comment above Delay needs rewriting to describe the new order.

CheckPresetValidity indexes m_presetlib[m_selectedPreset - 2] and guards only the upper bound. A selection of 0 or 1, for example the custom slot, gives a negative index, and the indexer then throws. I'll add a lower-bound test ahead of the Count test so the || short-circuit keeps both out-of-range cases away from the indexer. Both then reset to selection 0 with the custom preset.

Tests should pin down four things:
- setting Delay to 10 twice raises DelayChanged only once;
- setting Limiter above its range while already at the limit raises nothing;
- selection 1 falls back to custom without throwing;
- a selection past the end of the library falls back the same way.